In the test scene, starting a new game from the video window leaves the splash undismissed. AMenu looks for the touch control rig and its camera, fire, action and jump buttons by name, and the built scene lacks them. The town should provide that rig so the splash is dismissed as in the real game.

The scene builder sets up the CF2 control canvas with its car buttons, buy button and look joystick, then the score canvas. AMenu finds the touch rig and its buttons by name. Here no object carries those names, so the path that clears need_dismiss_splash probably never runs, and the A18 new-game test cannot show the splash going away. I'll build the hierarchy by the names AMenu searches: "CF2-Opsive-TPC-Rig" holding "CF2-Canvas", then "CF2-Panel", with "Button-Camera", "Fire-Button", "Action-Button" and "Jump-Button" under the panel. Hanging the rig under sm.CF2_Canvas means it hides with the control canvas and adds no separate visibility state.

I'm using plain Kit.Panel objects for the buttons, not Kit.Button. How AMenu uses them after finding them still needs a look, to check that a panel is enough. The exact find paths also need confirming against AMenu. The test should assert that need_dismiss_splash is false after "run 3". The existing assertions on the character name and LoadFlag should still pass.